Several local variables and parameters in this presenter do not follow the project's naming convention. Locals should use an l_ prefix with a type hint, and parameters should use p_. Right now a local in ShowMessage is named like a member field. A parameter in GetNewDestPath carries an f_ prefix. Some loop variables have misleading names such as l_SpliceFile and resultList, and a counter is simply called num. This makes the code harder to read and review. The names should be brought in line with the convention, and behaviour must not change.

Today the presenter works, but several names mislead the reader. In the search loop, each value from m_objViewDTO.m_objCaseInfo.m_indexDirList.Values is bound to l_SpliceFile and then assigned to searchparams.m_strIndexFilePath. It is an index file path, not a splice file. In the export loop, each item of p_objTableList is a NodeInfo but is called resultList. That suggests a collection, and it gets passed to Export five times under different flag combinations.

ShowMessage declares a local SysWarningBox named m_objSysWarningBox. The m_ prefix signals a member field, so a reader could assume the dialog outlives the call. GetNewDestPath takes f_strDestPathUser. The f_ prefix is used nowhere else I know of for parameters, while the rest of the class uses p_. Its counter is just num.

The cause is plain naming drift. The fix is to rename each one to fit the convention. The new names are l_strIndexFilePath, l_objSysWarningBox, l_objNodeInfo, p_strDestPathUser and l_iSequenceNo. The last one describes what the counter does: it appends "(1)", "(2)" and so on until the directory name is free.

I am also tidying one small spot in the file-path sanitising code. The array from System.IO.Path.GetInvalidPathChars() is stored in a misspelled local, invalistPathChars, that is used only once. I will iterate the call directly instead of renaming a throwaway. The only difference is that the array is no longer bound to a named local. Either way, the loop still replaces each invalid character in l_strFilePath with an underscore. The related renames in other presenters and in the writing manager follow the same idea, so this file should match them.

I considered going further and restructuring GetNewDestPath. One reason would be that the suffix accumulates, for example "(1)(2)", because each pass appends to the already-suffixed name. Another would be turning the five Export branches into a table. I am deliberately not doing either. This pass should be a pure rename, easy to review line by line, with no change in behaviour. Any logic change belongs in separate, focused work.

Edge cases are about scope only. Every use of a renamed identifier inside its method must be updated. GetNewDestPath reassigns the parameter inside the while loop and returns it, so the renamed parameter has to cover the check, the loop condition, the concatenation, both CreateDirectory calls and the return. All renamed items are locals, loop variables or a private method's parameter, so no caller outside the method is affected. The method name stays GetNewDestPath and the LogError tag strings stay the same. I still need to confirm there is no name clash with existing fields, for example that no field named l_objNodeInfo or l_iSequenceNo already exists.

Testing should show identical behaviour. Calling GetNewDestPath on a nonexistent path should create it and return it unchanged. Calling it on an existing path should return a new, created path with a numeric suffix. The search loop should still issue one Search per index directory. The export loop should still call Export with the same record types for each flag combination. A clean build is the main check that no stale reference to an old name remains.